Importing a DXF through the CAD preview draws its wall layer in the preview panel, but nothing reaches the house plan that is open. The wanted outcome is that getting the wall data also adds those walls to the plan, each at its own width and converted from the file's millimetres to the plan's metres. The select-type screen's CAD button should also start a plan and open the preview, so the flow works from the program.

Right now the wall-data button reads the walls with GetWallDataInLayer and draws them under CADPanel, and it stops there. In CADPreviewController, after DrawWall, I will add each wall to HousePlanHelper.Plan when one is open. For each wall I set DrawHelper.Width to its width over 1000, pass start and end over 1000 to DataGenerator.AddWall, and then restore the user's draw width and call Generate once. I reuse the drawn-wall path rather than writing the plan directly, because that path probably handles splitting walls where they cross. The CAD button on the select-type screen opens a plan the same way DrawClick does and then shows the preview.

A unit test in CadImportTests only checks Manager's parsed centrelines and widths, so I will replace it with an end-to-end test in a new CadWallsTests. It builds the prefab, feeds plan.dxf through FileBrowser.NextPath and checks several things. The layer caption should read WALL and the panel should hold two walls. The plan should get four walls of 0.24 m, split at (0.12, 0.12). DrawHelper.Width should be unchanged at the end. For this I make Data and HousePlanTests.NewPlan internal.